In the MSSQL branch that adds a default constraint, the DDL string is held in a local called `ddl2`, a numbered name with no first variant beside it. The name should say plainly what the value is, so the code reads cleanly and matches the naming cleanup being done across the Dbms code.

In this else branch, which is reached only when the vendor is MSSQL, the code formats an "ALTER TABLE ... ADD CONSTRAINT ... DEFAULT ... FOR ..." statement into `ddl2`. It then passes that string to `Wrapper.FireAction` with `ActionMode.Create` and adds `e.Changes` to `action`. The "2" suffix suggests there is a sibling `ddl`. Within this branch there is none, so the suffix only misleads a reader. Renaming it to `ddl` describes the value and follows the same cleanup happening elsewhere, such as `cmd2` becoming `cmd` and `name1`/`name2` becoming `serverName`/`instanceName`.

This is a pure rename. The format string, its arguments, the `FireAction` call and the return value all stay the same. The one risk is a clash. An earlier branch of the same method might already declare a `ddl`, which C# would reject if its scope overlaps. I still need to check that, and the compiler will catch it if so. Behaviour does not change, so existing tests of the MSSQL default-constraint path only need to keep passing.